In the player tracking code, the local holding the larger of the player transform's x and y scale is named `fi`. That name is opaque and hides what the value means in the radius calculation. It should be renamed to something descriptive, with no change in behaviour.

Right now the update code takes `Mathf.Max` of `m_playerTransform.localScale.x` and `.y`, stores it in a local called `fi`, and multiplies `m_playerCollider.radius` by it to get `m_playerRadius`. The comment just above explains the rule: a radius of 0.5 at scale (2, 1) gives 1. The short name doesn't say what the value is, though, so a reader has to go back to the `Max` call to work it out. Calling it `maxScale` matches the comment, and the multiplication then reads as plain collider radius times the largest axis scale.

This is only a rename of a local used once, so nothing outside this block needs to change. I'll keep it as a named local rather than inlining the `Max` call into the multiplication, because the separate step stays easy to read next to the comment. Behaviour is identical, including when the two scales are equal, so no new test is needed. A check that `m_playerRadius` is 1 for radius 0.5 at scale (2, 1) would still hold.